The service library has casts that do nothing: AppSettings values are already strings, and the remote parts store manager already returns a Part. This noise hides the real type flow. Remove the redundant conversions without changing behaviour, in step with the wider tidy-up of the client wrappers.

In init, the value read from ConfigurationSettings.AppSettings["PartsStoreDirectory"] is cast to string before it goes to Path.GetFullPath. The AppSettings indexer already returns a string, so the cast is a no-op. The next line already reads BaseAddress with no cast, which confirms it. In GetPart, the result of remotePartsStoreManager.GetPart(index) is cast to Part. If that method is declared to return Part, as I expect, the cast changes nothing. Dropping both casts keeps the compiled behaviour the same, including a null path from a missing setting, which still reaches GetFullPath.

The one thing I have to confirm is the declared return type of the remote manager's GetPart. If it actually returns object, removing the cast breaks the build. So a clean compile is the real check here. Behaviour tests are unchanged: GetPart should still return a part with MakeGloballyCached applied under the Cache subfolder of partsStorePath_.